The result class that formats palmares entries and calculates their points is hard to read and maintain because of the race, rank and game-context methods it calls. Names like ofz, ohi, mis, mir, mjl, oga, niw, nqc and moq say nothing about what they return, so following the points rules or the summary text means looking up each one. The race, rank and context accessors should get descriptive names, and this class should use them, so the code reads plainly. Formatting output and calculated points must not change at all.

This class builds the short, summary and long result strings and computes Points through position, category and race-tier branches. All of that depends on Race accessors with opaque names: ohi and ofz return the full and short names, mis returns raceClass, mir returns stages.Count, mjl returns stages.Count > 1, and oga returns the id. Beyond Race, the code calls AppContext.niw() for the list of races that get the smaller bonus, AppContext.Game.nqc() for the current date in ApplyRecencyBonus, and rank.moq(...) twice when building a Rank, once with the position and once with the rider. Anyone reading CalculatePoints has to jump to Race to learn that "mir() != 1" means "not a one-day race".

The cause is just naming. Race is being given descriptive accessors: Id, GetName, GetShortName, GetResultType, GetRaceClass, GetStageCount, IsStageRace and others. This class has to switch to them at every call site. I rename niw to GetSmallerBonusRaces, since its only role here is deciding between the +12/+26 and +20 branches. I rename nqc to GetDate, because ApplyRecencyBonus only reads .Year from it.

The rank.moq case needs care. It is called with an int and with a Cyclist, so it is really two overloads of a setter with one name. Keeping one name and just making it readable would still hide which field is set. So I split it into Position(int) and Rider(Cyclist), matching the Position() and Rider() pattern this class already uses on itself. The GetPosition method in Race already reads rank.Rider() when searching a ranking, so the names line up on both sides.

I am deliberately leaving mjb and mjc alone for now. They gate the tier additions in CalculatePoints, but I am not sure enough of their meaning to name them, and a wrong name would be worse than an opaque one. The same goes for the oih and ogj in the CalculatePoints doc comment. I only update that comment's mention of mir, plus the comments that point at mjl, ohi and oga, so the prose matches the new calls. The encoded resource lookups through Resources2.fkm stay exactly as they are.

This only works if every caller moves together. RaceOverview, RaceOverviewControl and whatever else uses Race, Rank, AppContext or the palmares types need the same renames. Race is also dropping ohj, which only forwarded to ogc, so any remaining callers of ohj probably need a look and should move to GetStages. I must keep mir and mjl distinct and not merge them into one call. Count > 1 is not the same test as Count != 1 when a race has zero stages. CalculatePoints uses GetStageCount() != 1 and GetStageCount() > 1 in different places, and the category 1 summary text uses IsStageRace(), so each call maps one to one onto its renamed counterpart.

Since nothing should change in behaviour, a test should pin the outputs. For CalculatePoints it needs the case from the comment: 3rd in category 1, in a race that is neither of the two special tiers and does not have exactly one stage, gives a base of 12 before the race term. It also needs a winner in race class 1 or 2, a category 5 result with more than one stage, and a race in the smaller-bonus list against one that is not. ApplyRecencyBonus should still add 1 for the previous year relative to GetDate().Year. The built Rank should carry the same position and rider as the result. FormatLongResult and the summary should produce the same strings for a one-day race and a stage race.